The patient data form in the Maestros screens has two problems. When the user saves and the registration call returns a response with no action value, the app crashes instead of treating the save as not confirmed. Also, if no document type has been chosen, the person's existing document type gets wiped with an empty value. The form should tolerate a missing action in the response without throwing. It should also keep the current document type unless the user actually picked one.

Right now the code checks whether `textSelect.Length >= 0` before assigning it to `personamast.tipoDocumento`. A length is never negative, so the check always passes. An empty selection therefore overwrites whatever document type the bound `PersonamastJson` already had. Changing the comparison to `> 0` means only a real selection replaces the value, and an empty one leaves the bound value alone. If `textSelect` itself were null, `.Length` would still throw. That still needs a look where `textSelect` is set, but I'm not changing it here.

In three save paths (two that show a dialog through `alertDialogService`, one that uses `MessageNotification`), the result of `returnRegistra` is tested with `objrConfirma.accion.Equals("OK")`. If the service leaves `accion` null, that call throws a NullReferenceException before any message appears. Flipping the comparison to `"OK".Equals(objrConfirma.accion)` makes a null action compare as false and fall through to the non-OK branch. I'm using that instead of `?.` or `string.Equals` because it is the smallest change and matches the existing style. It does not cover `objrConfirma` itself being null. Whether `returnRegistra` can return null probably deserves a check separately.

Tests should cover three cases. A registration response with a null `accion` must not throw and must not navigate back. A response of "OK" still shows success and pops the page. An empty `textSelect` keeps the prior `tipoDocumento`, while a non-empty one replaces it.